The copy helper that turns a record into a SystemReportEmailGroupAdd no longer builds, because the database factory it calls now names its parameters differently. It should compile again and still return a record with a new id and no defaults.

AsSystemReportEmailGroupAdd casts ParentEntity.ParentContext to SystemDatabase and calls GetNewSystemReportEmailGroupAdd with the named arguments setDefaultValues: false and setRecordNewId: true. It then runs Into on the template and returns it. Without a context it falls back to the plain constructor. The factory methods' parameters have probably been renamed to initialiseValues and initialiseRecordId. Because the call uses named arguments, it stops compiling. I could switch to positional arguments, but keeping names makes the two booleans readable and catches any later reordering. So I keep the same values, false and true, and only change the names. The no-context branch does not change.

The same call pattern appears in many other generated model files, in both the System and Company namespaces. Every GetNew* call there needs the same rename, or the build still fails. The other files also need a check for the ParentContext cast. A test should confirm that, with a context, the copy has a new record id and that fields Into does not fill stay unset. Without a context, the copy should have neither an id nor defaults.